Code that handles layer type categories through their shared category interface cannot read a category's number or its ID. The class keeps both as protected properties only. Interface users need to read both values without the class exposing them more widely.

Today CategoryNumber returns the stored mCategoryNumber, and CategoryID computes CInt(LayerTypeCategories.DBUID2Id(UniqueID)) fresh on every read. Both are Protected, so only the class and its subclasses can use them. Making them Public would work, but it would widen the class's own surface for every caller. VB lets a non-public member satisfy an interface member through an Implements clause. So I'll add "Implements CymeFenLayerTypeCategory.CategoryNumber" and "…CategoryID" to the existing properties and keep them Protected. Code that holds the interface can then read them.

This only compiles if the class declaration lists CymeFenLayerTypeCategory in its Implements clause. The interface must also declare members with matching types, UInt16 and Integer. I need to check both. A test should cast an instance to the interface and check two things: CategoryNumber returns the stored number, and CategoryID equals CInt(LayerTypeCategories.DBUID2Id(UniqueID)) for that instance's UniqueID.